Crows in the ambient layer should work without a clickable button and without an explosion animation. Today a crow built with a null button or a null explosion sprite crashes: it throws a null reference when cloned, when its initial offset is set, or when it is scaled. We want decorative crows that simply fly across the scene with no button and no explosion, and they should clone, position and scale like any other crow.

Right now `Crow.Clone()` assumes `_Button` is present. It reads the LIT sprite's size, copies that sprite, builds a new `Button` with the original's `Z` and `ParentAnchor`, and calls `_Explosion.Copy()` with no check. `SetInitialOffset` writes `_Button.Offset` and `SetScale` writes `_Button.ScaleX` and `_Button.ScaleY`, also with no check. A crow made without a button or an explosion therefore fails the first time any of these run.

The fix is to treat both as optional. In `Clone` I start with a null local button and only build the copy when `_Button` exists, so a null button stays null in the clone. I use `_Explosion?.Copy()` so a missing explosion also clones as null. In the offset and scale setters I guard the button writes and leave `_Sprite` handling as it is. I could put a default invisible button in place of null, but that adds a hit target and more to draw for nothing, and null already means "absent" clearly. When the crow is cloned, the null button goes to the constructor. If that button is later registered as a game object, the base `Add` has to skip nulls, so I change that too. Other places that use `_Button` or `_Explosion`, such as update, click or explosion triggering, probably need the same guards and still need a look.

Tests should build a crow with a null button and a null explosion, then call `Clone`, `SetInitialOffset` and `SetScale` and check that nothing throws. They should also check that a clone of a crow with a button still copies the LIT sprite's size and the `ParentAnchor`.